DelphiSystem.GetClass breaks on a metaclass type whose single static instance field is not named "Instance", such as ERuntimeError.RuntimeErrorClass. Asking for its class object should not fail. Such a type should get a plain class object of its own, like an ordinary class.

When GetClass resolves a type handle, it looks for a metaclass type, which may be a nested "Meta" + Name type, and then reads its static "Instance" field as a TClass. A metaclass like ERuntimeError.RuntimeErrorClass keeps its single instance under another name. So GetField("Instance") probably returns null, and calling GetValue on that throws. The guard only checks that MetaType is non-null, not that the field exists. I could search for any static field of the metaclass type, but the name is not predictable, so that guessing is fragile. It is simpler to treat a missing "Instance" field like a missing metaclass: skip the lookup and let the existing fallback build a fresh TClass.

I'll widen the condition so it also requires GetField("Instance") to be non-null. A test should pin down that GetClass on RuntimeErrorClass's own type handle returns a class object whose FInstanceTypeHandle is that same handle. The existing WinForm1 and Report1 assertions check that metaclasses with an Instance field still resolve to their singletons. I still need to confirm that the fallback path really produces a TClass keyed on that handle.